The language a player picks in settings is lost on every restart. Each launch switches the game back to Chinese ("CN") even after the player has chosen, say, English. The saved choice should survive a restart. Chinese should be the default only when no language has ever been chosen.

Right now the LanguageManager startup path unconditionally writes "CN" into PlayerPrefs under deviceSavedCountryCodeKey. Its own comment says this replaces any earlier SetLanguage choice. So GetCountryCode always returns "CN" after a restart, even though the language table itself is cached in PlayerPrefs and reloaded correctly. The fix is to write the default only when that key has no value yet, checked with PlayerPrefs.HasKey. I could drop the default write altogether, but a first launch still needs a defined code, and the guard keeps that behaviour for new installs.

The settings test currently pins the old reset. It sets CountryKey to "EN", resets the engine, and expects "CN" with the title showing the "cached" text. I'll rename it to say the country is kept. It should then assert "EN" and the English title text "e" from the cached table after the restart, which proves both the persisted code and the cached dictionary lookup.